In the numeric text boxes, Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X do nothing: select all, copy, paste and cut are all blocked. Only digits, separators, the minus sign and backspace get through. Users expect the standard clipboard and select-all shortcuts to work while editing numbers.

OnKeyPress currently accepts digits and either decimal separator, with separators rewritten to m_defaultDecimalSeparator. It also accepts the culture's negative sign and backspace (KeyChar 8). Every other character falls to the else branch, which probably marks the event handled. The control shortcuts arrive in KeyPress as control characters: Ctrl+A is 0x01, Ctrl+C is 0x03, Ctrl+V is 0x16 and Ctrl+X is 0x18. So they land in that else branch and are swallowed.

I could intercept the shortcuts in OnKeyDown or ProcessCmdKey. Whitelisting the characters in the same branch that already lets backspace through is smaller, and it leaves the base TextBox to do the work. I'll use one string of allowed control characters with IndexOf, and update the summary comment to match. Pasting still lets arbitrary text into the box, so parsing has to handle bad input. That behaviour needs a look. A test should confirm these four characters and backspace are not handled, and that other control characters still are.